The scripted first-start intro in the results tests no longer gets the player from the first run back to the title. A single back after the skis run now falls short. The intro should again end at the title, so the caught-run results tests start from the right place.

Right now the Intro script in ResultsTests taps through language, the next pages, gender and skis. It waits 8, sends one "back", then waits 2, taps homeButton, taps SureButton, waits 10 and dismisses with noThanksButton. The script expects that one back brings up the pause screen with homeButton. Something in the game's first run probably now takes an extra back to dismiss before the pause screen shows. I should check which screen that is. Without it, homeButton is tapped on the wrong screen and the rest of the script goes astray.

The fix is a second "back" right after the first, before "wait 2". I could add a wait or tap a named button instead, but the other suites use the same intro prefix. TitleTests, RunTests, VersusTests, OnlineTests and StartTests all get the same extra back, so the shared prefix stays identical. A test should pin down that after the intro the title is current, so CaughtRun's "tap button" works.